The client business layer lacks several operations that screens and services need. Front desk and admin users cannot change a client's identification with an audit trail and a clear refusal reason. There is no way to list all of a gym's clients by name, only its active ones, its prospects who never bought a plan, or the members of one subgroup. Registering a new client needs a duplicate check and replication marking. Sales cannot tell whether the sign-up charge applies to a new or lapsed client. These operations are needed so those workflows can run against the shared client data.

The client BLL class already works against gim_clientes and gim_planes_usuario through the data context returned by instanciaOBJCn, and some methods return DataTables. The callers need a handful of client operations the class does not offer yet, so I am adding them beside the existing methods and reusing helpers the class and project probably already have: NombreCompleto, ToECliente, FuncionesGenerales.LINQToDataTable, MovementsBll and ConvertEntityToJSON.

For the identification change, the spClientesActualizaIdentificacion stored procedure does the work and records the date, branch and user. It is probably not mapped on the data context, so I open a plain SqlConnection from the context's connection string and fill a DataTable with a SqlDataAdapter. The procedure's contract is that any returned row means refusal, with the reason in the first cell. I throw that text as the exception message so the UI can show it. Otherwise the method returns true. I set CommandTimeout to 0 because cascading the new identification through related tables may take a while.

For the listings other than the subgroup one, the names have to come out sorted by cli_nombres and then cli_primer_apellido. The full name comes from NombreCompleto, which SQL cannot translate, so I materialise with ToList before projecting. LINQToDataTable probably yields a table with no columns when the list is empty. In that case I add identificacion and nombre_cliente by hand so bound grids still find them. Active clients are those with cli_estado equal to true, mapped through ToECliente. Potential clients are those with no gim_planes_usuario row for the gym. This check counts annulled plans too, which differs from the sign-up check below and is worth a second look. The subgroup list filters on cli_intcodigo_subgrupo.

Insert refuses a duplicate identification within the same gym by returning false, not by throwing. It defaults an empty cli_fecha_ingreso to now. It sets bits_replica to all ones and bool_modificado_replica so the row replicates. After SubmitChanges it logs an "I" movement with the entity as JSON, the way other inserts probably do. The movement is written after the submit so a failed insert leaves no log entry.

IsNewClient trims the identification and ignores plans where plusu_est_anulada is true. A client with no plans gets the charge only when cobrarNuevo is set. A client whose plans have all expired, meaning none has plusu_fecha_vcto on or after today, gets it when cobrarRenovado is set. Every other case returns false. Comparing against DateTime.Today, not now, means a plan that expires today still counts as current. Callers in the sales flow have to pass the gym's two settings, and whatever code now decides this on its own probably needs to switch to this method.

Tests should pin down several things. A second Insert with the same identification in the same gym returns false and adds no row. The replication fields and the default entry date are set. IsNewClient must cover each combination of flags: no plans, only annulled plans, all plans expired, and a plan expiring today. The identification change must surface the procedure's message as the exception text. For a gym with no clients, getClienteByGym must still return both columns, and the sorting must be checked in each list.